Code that now uses the AJTDefinitions namespace instead of the old GARRADOR definitions no longer compiles. The focus drawing code and the main form expect definitions that AJTDefinitions does not provide yet: focus display modes, a camera code for bulb exposure, a state for while the form is still starting up, and the default values for the alignment and focus measurements. AJTDefinitions needs to provide all of these so the whole solution builds again and behaves as before.

The focus drawing code now switches on AJTDefs.FocusColorEnum and casts AJTDefs.FocusDisplayMode.Normal and NormalColor to int to compare with its displayMode argument. Other code probably needs more names that AJTDefs lacks. I add FocusDisplayMode with Normal, NormalColor, Large and LargeColor as 0 to 3, in the order of the display combo box, because callers pass the combo index as an int. I add CustomModes.Bulb as 0x0C, the Tv code the camera reports for bulb (EDSDKDefs.TvDefs.Tv_Bulb). That lets code compare the reported value without depending on the SDK enum. The exposure mode enum gets Initializing = 5, which does not clash with Bulb_SEQ = 4 or the lower values, so the form has a state for while it restores settings with no camera connected.

The measurement-position enum gets North, and the orientation and focal-length enum gets FocLegacyUsingDeclination. Both are aliases of None, not new values, because each only names the starting state, where nothing is being measured. The meaning of the FocLegacyUsingDeclination name is unclear to me, so its doc comment says only what it starts as. An alias has drawbacks. A switch with both None and its alias as cases will not compile, and ToString or Enum.GetName may return either name, so any code that shows or saves these names needs checking. Tests should check that the display modes are 0 to 3, that Bulb is 0x0C, that both aliases equal None, and that Initializing is different from the other exposure modes.